The stirrup tool for beams still checks a beam's layout against `default(BeamTypeByLayout)` and pulls in a partial-update namespace from the window layer. Now that beam data reports an explicit undefined section shape, that check and its import no longer line up. Stirrups should be skipped exactly when the layout is unrecognised, matching the other beam tools.

Right now the stirrup creator decides whether to build stirrups by comparing `beamData.BeamType` against `default(BeamTypeByLayout)`. It brings in the `Windows.BeamReinforcementCreator.PartialUpdateModel` namespace, probably only for that type. The support reinforcement tool is moving from `BeamType.Null` to `SectionShape.Undefined` for the same "layout not recognised" guard. So the stirrup tool should compare against `SectionShape.Undefined` too. A default-value check on a separate enum is fragile. It only works if the member with value zero happens to mean "unknown". It also keeps a creator in the creator layer depending on a UI window namespace.

I am replacing the condition with `SectionShape.Undefined`, dropping the now-unused using, and rewording the comment so it speaks of an undefined section. I still need to confirm that `SectionShape` resolves through the remaining usings. I should also look for any other use of `BeamTypeByLayout` in this file. A test should pin down two cases: a beam whose section comes back Undefined yields an empty stirrup list, and a recognised shape still produces one rebar per stirrup config item.